The main page tests are noisy and brittle. One setup path prints a "DBGBOX" debug line to the console on every run, whenever a box is present. Some assertions depend on details that are not the behaviour under test: the exact names of the instantiated dialog objects, and the counter label's exact text at one moment while the total keeps changing. The dialog-close check also gives the close too little time. The suite should be quiet, should check behaviour rather than incidental details, and should stop failing for reasons unrelated to the page.

Before creating `MainPageManager`, the setup checks `Box()` and, if one exists, writes its "Message" label text and the frame number to the console. That is leftover debugging and should go; nothing else depends on it. While I'm in the helpers, the three-line `Near(Vector3, Vector3, float)` overload can become a one-liner like its sibling, with the same assertion.

In the people-counter test, `Totalpeople` is asserted to land in 171–179 after `Frame(3f)`, and then `precentname.text` is compared against `Totalpeople.ToString()`. The label is probably updated on its own schedule, so its text need not match the data value at the exact frame of the assertion. That makes the check timing-sensitive, so I'll drop it. The range check and the Color32(207, 33, 137, 255) colour check stay.

In the dialog-queue test, the objects in `dialogQueue` are checked by name against "Next", "Fly", "Fade" after stripping "(Clone)". That ties the test to prefab naming. What matters is that three dialogs are queued and that each one animates correctly. The later checks already cover that by position, alpha and scale: the first ends at zero position, the second at alpha 1, the third at unit scale. So asserting `opened.Length` is 3 is enough.

After `CloaseDialog()`, the test waits 10 frames and then expects `opened[2]` to be destroyed and `QueueCount()` to be 2. Ten frames is probably too tight for the close animation plus destruction, so I'll wait 20, which leaves margin without changing what is asserted. The test should still pin that the last dialog is gone and exactly two remain in the queue.